There is no way to create the first letter type from the list, and the text typed in a letter type's editor does not reliably come back as the XAML that "Produire un courrier" reads. New letter types need a proper key, and their text must round-trip intact.

The forms currently call TextBoxTexte.UpdateDocumentBindings() before saving, which relies on the editor's binding to push its document into Texte. "Produire un courrier" expects Texte to hold a FlowDocument serialized as XAML, so the form should write XamlWriter.Save of the editor's document into Texte itself, and a converter should parse that XAML back into the editor, treating empty text as an empty document. The list also needs a New button. Following the form, it takes the table's maximum key plus one, inserts a placeholder label, appends the row and opens the form, which covers the empty-table case. The contract-type list and form need the same changes.

The test should follow that path against the database. It takes GetMaxKeyInTable("type_courrier_client") + 1 as a short, inserts a row, sets a XAML FlowDocument containing a merge field such as ¤nom, saves it, and asserts that GetTypeCourrierClient returns exactly that string. This checks both the key step and the round trip of the text.